In the salon, the type reveal the scene works with is not the one inside the partner bio on screen, so its reveal button and its price, type name and icon do not line up with what the player sees. The salon should use the partner bio's own type reveal, bought once per click like any other bio's.

Right now the scene destroys the partner bio the filler made and swaps in a freshly built one that Program.Bio wires up. But salon.bioTypeReveal still holds what the filler gave it, which was the replaced bio's reveal, now destroyed. The scene then adds RevealButtonPressed to that stale reveal's button. That listener sits on a reveal nobody sees, while the salon's field no longer refers to the live one.

I am pointing salon.bioTypeReveal at salon.bioPartnerBio.bioTypeReveal and dropping the extra listener. I am not re-wiring the new reveal's button here because Program.Bio already adds RevealButtonPressed to it, and a second listener would probably buy the reveal twice per click. Program.Bio also places the cost on the button and the name and icon under revealedRT. Sharing the object means the salon gets that layout with no further work. A test should click the salon's reveal button once. It should check that the type ends up revealed, that coins drop by a single price, and that the type name is hidden before the click.